Across the code there are casts that change nothing, such as the int cast on each view's Pitch in the page copy's row and column split. They clutter the arithmetic and set off redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the page copy, the row and column for each side come from Math.DivRem on offset and that side's Pitch, with Pitch cast to int each time. Since dropping the cast still has to compile with an int out variable, Pitch must already convert implicitly to int. So the cast is noise, and probably why the redundant-cast analyzer flags the line. The same pattern runs through other files: Clamp, Abs and Min calls on shorts, literals cast to byte or short, and byte casts on values that are already bytes. This is one sweep, not a single fix. I remove the casts rather than change any declared types, because a type change would ripple into other code.

The edge case is overload resolution. With offset an int and Pitch implicitly an int, DivRem still picks the int overload, so results are unchanged. A test should pin down the split the comment states: with pitch 80, offset 81 gives row 1 and column 1 on both sides, plus a case where the source and destination pitches differ.